The NewLearn page model fails to build. Three of its calls pass named arguments that the called members no longer accept: the usage-tips lookup, marking a word as remembered, and opening the learning goal screen after onboarding. The page should compile again and keep behaving as before.

This view model calls three members whose parameter names have changed elsewhere. GetUsageTips is called with root: true, but the parameter that pulls the collocations into the tips is now includeCollocations. The page relies on that, because it later looks for the tip titled "Collocations" so it can show it in its own slot. KnowledgeState.Remembered is called with remix: true, and that argument is probably no longer accepted, so I drop it and pass only the learning. LearningGoal.Launch is called with onboarding: true, where the parameter is now fromNewLearn. Renaming each argument is better than switching to positional arguments, because the names make each boolean readable at the call site.

Other call sites are being updated to renamed parameters the same way. One example is NewLearn.Launch with fromOnboarding. Before I treat the removal of remix as a no-op, I still need to check what the one-argument Remembered does now. A quick test should check three things. Collocations still appear in their own slot. A word that has never been learnt is recorded as remembered. And coming from onboarding opens the goal screen and then clears FromOnboarding.